Loading detail rows into the models fails when one of the text columns is empty in the database. A cell such as RECORD_ID, KAITEI_NO, STATUS, HINMEI, DOCUMENT_TYPE, DOCUMENT_KBN or TECH_KBN that holds a database null throws an invalid-cast exception, and the whole load stops. The fallback to an empty string that the code seems to intend never runs. A missing text value should become an empty string on the model, so that rows with blank descriptive fields still load and display.

Inside the loop over `models`, each text property is read from `row` by column name, using the `CopyRequestCommonFunc.COLUMNS_MEISAI_INFO` enum, with a hard `(string)` cast followed by `?? string.Empty`. A null cell in a DataRow comes back as `DBNull.Value`, not as a C# null. The hard cast on that value throws `InvalidCastException` before the null-coalescing operator is ever reached. So the `?? string.Empty` fallback is effectively dead code, and any row with a blank text column aborts the load.

The smallest fix that keeps the intent is to replace the cast with `as string`. `DBNull.Value as string` gives null, and the existing `?? string.Empty` then produces the empty string. This keeps each assignment a single expression and matches the pattern already written. I considered three alternatives. Checking `row.IsNull(...)` or `Convert.IsDBNull` per column would be more verbose across seven nearly identical lines. `Convert.ToString` also maps DBNull to an empty string, but it would quietly stringify non-string values, which changes semantics more than I want here. `row.Field<string>()` is another option, but it depends on DataSetExtensions being referenced, which I would need to check.

One edge case matters. With `as string`, a column that unexpectedly holds a non-string type, such as a number, now yields an empty string silently instead of throwing. I believe these columns are text in the source query, but that is worth confirming against the query that fills the table. `SONAE` is already set to empty and is not affected. The page-count parsing below uses `int.Parse` on `ToString()`, and its comment says a DBNull or empty cell throws there. That is a separate problem and probably needs its own look.

A test should build a DataTable with these columns, add one row whose text cells are `DBNull.Value` and valid page counts, and assert that every text property becomes `string.Empty` without an exception. A second row with real string values should come through unchanged.